The taximeter calculation code no longer matches the segment type and taximeter state definitions used across the rest of the app. It refers to segment kinds by names that the shared SegmentType enumeration does not use. It also keeps its own private copies of the taximeter state and availability enumerations. The order-status code checks for a stopped taximeter against an unrelated store-side state. The goal is one consistent set of names and one definition of each enumeration, so the project builds and "finished" means the same thing everywhere. Calculation behaviour must stay exactly as it is.

Today the calculator marks segment kinds with the names Finish, AddingProvision, DeletingProvision and ChangingTariff. It reads them back in many places. The close-out path stamps the last segment as Finish. The resume path only reopens a segment when the last one is not Finish. The state getter reports Finished when the last segment is Finish. The auto-select tariff setter refuses changes on the Finish segment. The supply-payment step returns early unless the segment is Finish. The provision cost logic keys its absolute-fee handling off the add and delete kinds. As I read the names SegmentType now uses, the matching members are Stop, ProvisionAddition, ProvisionDeletion and TariffManualSelection, so every one of these references has to follow.

I am keeping this a pure rename at every use site. Aliasing the old names inside SegmentType would probably keep things compiling, but then two spellings would exist for the same kind, and readers of stored segments would have to know both. Nothing about the logic should move. The provision add still charges the absolute fee when the provision multiplies, when there is no earlier add, or when an earlier delete exists. The reversible delete still takes back the fee of the most recent add. I only swap names inside those LastOrDefault predicates and leave the conditions exactly as they are.

The second problem is the TaximeterState and TaximeterAvailability enumerations declared at the bottom of this file. Other code now refers to TaximeterState as a shared type, so the local copies would either clash or shadow it. I am dropping them here. Wherever they end up, I have to check that the numeric values stay as written: NotRunning is 0 and is the default, CannotRunning is 1, Running 2, Paused 3 and Finished 4. Anything persisted or compared by number depends on that. The availability members must also keep their order, because they have no explicit values. That shared definition still needs a look before I rely on it.

Outside this file, the order-status handler checks for a stopped taximeter by comparing TaximeterCalculate.State to ManageTaximeterCalcStore.Types.TaximeterState.Stoped. That is a different enumeration from the one the calculator's State property returns, so the comparison is between mismatched types. It should compare against TaximeterState.Finished. In the app-side enum, Finished becomes an alias for Stopped, so code using either name lands on the same value. The order-captured dialog call also gains an explicit false argument. I should confirm that this keeps its former default behaviour.

On edge cases, the state getter checks that the last segment is Stop before it looks at the open segment. So a finished calculation still reports Finished even with no open segment. The backward scan that copies the type from the previous significant segment lists Stop with Undefined, Start, Pause, Riding and Standby, so it behaves as before. Stored calculations are a risk. If segment types are serialized by name rather than by value, old records holding Finish would not map to Stop. I need to check how segments are persisted before I call this safe to ship.

Tests should cover several things. Finishing a calculation leaves the last segment typed Stop, and State then returns Finished. Resuming a stored calculation whose last segment is Stop does not reopen a segment. A manual tariff switch records a TariffManualSelection segment. Adding, deleting and re-adding a reversible provision produces the same cost sequence as before, including the negative cost on deletion. Finally, TaximeterState keeps its explicit numeric values.